Creating a new map with #map create leaves the previous map's landmarks and terrain definitions behind, so a landmark like "home" still resolves on the fresh map. Terrain colours are also lost when a map is read back from a saved file. In addition, #map exit door changes and #map flag run through #map at don't reliably refresh the map view with the right current room. Each map should start clean, a saved map should round-trip its terrains, and these edits should redraw the view.

MapModel.Reset clears Rooms, the current room id, the display centre and DisplayZ, but not Landmarks. That is why, after #map create, "#map goto {home}" can still use the old map's landmark. The copy routine does copy Landmarks from the other model, but it never touches Terrains, so a map loaded with #map read loses its terrain table. The fix belongs in the model. Reset should also clear Landmarks and Terrains, and the copy should clear Terrains and then fill it from the source, the same way it already handles Landmarks. Patching individual commands to clean up after themselves would be fragile. In the new-map test, "#map goto {home}" on a fresh map with rooms 1–3 should fail quietly and leave the current room at "1".

The redraw side needs a look at how #map exit with a door state and #map flag raise OnMapUpdated. Under #map at, the handler should run once while the current room is temporarily the target and once again after the current room is restored. Tests should pin down several things. The existing round-trip test should also set "#map terrain {stone} {grey}" before writing, and check that Terrains["stone"] is "grey" after reading. A fresh #map create should leave Landmarks and Terrains empty. A new test should record CurrentRoomId on each OnMapUpdated and expect "1", "2", "1". It should also check DoorState.Closed on room 1's east exit and the "water" flag on room 2.